When a laser's beam, or one of its reflections, stops hitting anything (for example, the goal it was aimed at is destroyed), the beam segments from the last pass stay visible, lit and solid. Once a ray hits nothing, that segment and every segment after it should disappear, so the beam never shows stale pieces.

The loop over `bounces` casts a ray from `startPos` along `direction`. Only inside the hit branch does it set the segment's MeshRenderer, collider and child Light to `!endTrace`. When `Physics.Raycast` returns false, nothing happens, so that segment keeps whatever state it had. The comment even says so. `startPos` and `direction` don't advance either. Every later iteration casts the same missed ray, so the later segments also stay as they were. With the goal destroyed, old segments stay lit and collidable.

I'll add an else branch. It sets `endTrace = true` and disables the renderer, collider and light of segment i. Later iterations then either miss again and take the same branch, or reach the hit branch with `endTrace` already true and turn off. Setting `endTrace` is what keeps this holding even if a later cast would somehow hit, and the stale comment goes. The test should destroy the goal after a completed mirror solve, step a couple of frames, and check that exactly the segments before the miss (two, in the mirror test) still have any of renderer, collider or light enabled.